The Start button only updates when the upload option is changed. If I pick an option first and then add rows to the source list, Start stays disabled. If I remove the last row, it stays enabled. Its state should always match the current option and row count.

Right now cmbUploadOption_SelectedIndexChanged is the only place that decides whether Start is usable, and its comment says that takes both an upload option and at least one row in lvwSourceDir. It runs only when the combo selection changes. The row count also changes in three other places: the add path that calls lvwSourceDir.Items.Add, the server-item removal branch that then calls GetDestByTypeSource(PatchType.EM_NONE, ""), and the removal by title that calls lvwSourceDir.Items.Remove. None of them re-checks, so Start goes stale.

The simplest fix is to call the existing handler with null arguments right after each add or removal. That keeps one place for the rule, and I don't need a second enable check or a new list event hook. I'll check that the handler never uses sender or e. In the server branch I call it after GetDestByTypeSource, so the check sees the final state. I'll also note in the handler's comment that row changes trigger it.

A test should pin down three things: choosing an option and then adding a row enables Start, removing the last row disables it, and removing a server item keeps Start in step with the rows that remain.